The bot's placement scoring gives the history-weight bonus for a position based on whatever the caller's elimination list already holds, not on the region actually found for that position. So the bonus is effectively random or never given. Separately, when several rival units stand in the same cell, only one of them dies and the rest survive. Both should follow the rules: score the real region, and kill every rival in the cell.

In the history-weight step, flag24 checks pEliminateMushroomList.Count and then loops over that list looking for a mushroom whose Team differs from eTeam. The method fills that list only at the end, so at this point it holds the caller's old contents. The region just computed for vPos is already in m_pRootHashSet. The fix is to test m_pRootHashSet.Count > 0 and iterate that set in a foreach, looking up each Vector2 in m_pMushroomDict. If the set is non-empty and holds no rival mushroom, vPos gets the bonus of 5. I could instead fill the output list earlier, but that would change what callers receive, so reading the set directly is cleaner. The set must not be modified during the foreach; this check only reads it.

In the kill loop, a break after SetHealth(0f, true, lifeObject.m_iId) stops after the first rival, so other rivals in the same cell survive. Dropping the break lets the loop kill them all. I still need to check whether anything relied on the single kill. Tests should cover two rivals in one cell both dying, and the bonus given for a rival-free region regardless of what the list held on entry. The bot test seeds probably need updating because bot behaviour shifts.